Query-string values that contain '=' come back from our URI parsing helper with the equals signs missing. Base64 values lose their trailing padding, and values with consecutive '=' are mangled. Callers need the exact raw value after the first '=' so that base64 tokens decode correctly.

The helper trims the leading '?' and splits the query on '&' and ';'. It then splits each parameter on '=' with StringSplitOptions.RemoveEmptyEntries. The GroupBy selector already tries to handle base64 by joining parts 1 onward back together with "=" when there are more than two parts. But RemoveEmptyEntries throws away the empty segments that padding creates. "t=abc==" becomes just "t" and "abc", so the rejoin has nothing to restore and the value is "abc". Likewise "a==b" yields "b" instead of "=b".

Switching the '=' split to StringSplitOptions.None keeps those empty segments. The existing join then rebuilds the value exactly. That is smaller and less error-prone than rewriting the logic to split only on the first '='. "key=" now gives an explicit empty part, which still maps to "". A parameter starting with '=' now gets an empty-string key instead of treating its value as the key. I should check whether any caller relied on that. Tests should pin down single and double padding, an embedded "==", "key=", and a bare key with no '='.